Saving or deleting the users assigned to a role reports no errors even when the role–user link table rejects the delete or insert. The error object that comes back reflects a different mapper than the one that did the work. Failures while assigning users to a role should be reported to the caller, so the role editor does not quietly report success.

In SpeicherBenutzerZurRolle and in the delete method below it, every write goes through _RobeMapper: first deleting the existing links for the role, then saving one link per user. After each step, though, the code reads Mapper.AktuelleFehlermeldungen. That is probably the base mapper of this implementation, the one for the role table, not the link mapper. So a failed Loesche or Speichere on _RobeMapper is never seen. The early-return checks on ergebnis.Fehlermeldungen.HatElemente() never fire for link errors, and the loop keeps inserting after a failure. The fix is to read AktuelleFehlermeldungen from _RobeMapper in all three places, since that is the object that just ran the statement.

The null fallback to a new FehlerObjekt stays as it is, because the mapper may return null when nothing was recorded. The caller that saves a role currently ignores the result of SpeicherBenutzerZurRolle. It needs to merge those messages into its own fehlermeldungen, or the fix gains nothing there. A test should make the link delete or insert fail and check that the returned object carries the error, that the loop stops after the first failing user, and that the role-save path passes the error through.